When I export or display the waveform data list for any channel other than the first one packed in a DSAD's buffer, the raw word used for the overflow and error flags comes from the wrong place. The flags should reflect the selected channel's own samples.

Both list-building paths read the raw word `w` from `sampleData.Channel[waveCtrl.adcno].sample[i]`, using `i` as a direct index into the shared buffer. Time and value, by contrast, come from `Index2msec(i, waveCtrl.ch)` and `GetSample(i, waveCtrl.ch)`, which take the channel. Channels are packed one after another in `sample`, and each channel's start is held in `ch_offset[ch]`. So for a channel at a non-zero offset, the OVF/ERR bits (bits 24 and 25 of `w`) are taken from a different channel's data. The displayed value, meanwhile, is taken from the right one.

The fix is to index `sample` with `i + ch_offset[waveCtrl.ch]` in both places. That keeps each row's flags and value in agreement. The second path currently casts `i` to int. I still need to look at how `i` is typed there so the sum with the uint offset indexes cleanly. A test should pack several channels at different offsets and set bit 24 or 25 on a sample of a later channel. It should then check that the row for that channel and index shows the flag, and that channel 0 rows do not.